When I cancel the "Kategorie löschen" confirmation in the restaurant menu, the status bar still says "Kategorie gelöscht." even though nothing was deleted. That misleads staff into thinking the category is gone. The success message should appear only when a category has actually been removed. Cancelling the prompt should delete nothing and report no success.

Right now DeleteCategoryCommand calls RunAsync with the success text "Kategorie gelöscht.", and RunAsync probably sets that text whenever the delegate finishes without throwing. DeleteCategoryAsync returns early and normally in two cases: when no category is selected, and when the MessageBox answer is not Yes. The existing comment even says that declining still gets the success text. The wrapper has no way to tell a real delete from a cancelled one, so the message belongs inside the method. I'll drop the text argument from the RunAsync call. Then I'll set StatusMessage at the end of DeleteCategoryAsync, after the delete, clearing SelectedCategory and CategoryName, and awaiting LoadAsync. That is the same pattern the invoice and check-in/out commands are moving to.

Setting the message after LoadAsync matters, because a failed reload must not claim success. I also want to check that LoadAsync doesn't reset StatusMessage itself. I'll reword the comment so it says declining returns without error and without a success text. A test should pin down that a "No" answer leaves StatusMessage without the success text, and that a confirmed delete sets "Kategorie gelöscht.".